Batch requests can only carry a transaction type and an EDC type, but several batch commands need more. Close needs a timestamp, the SAF upload and delete commands need a SAF indicator, and the delete-transaction command needs a reference number. Callers need a way to set these so every batch command can be sent.

Today BatchRequest holds only m_EDCType and m_transType, and the constructor sets both to -1. The batch packer is being filled in to build B00 through B12 frames. B00 and B02 want a timestamp plus the EDC code, B08 and B10 want a SAF indicator, and B12 wants the EDC code plus a reference number. With nothing on the request to read, it cannot produce those frames. So I'm adding three string properties, SAFIndicator, Timestamp and RefNum, written in the same explicit getter/setter style as the existing TransType.

I default all three to "" rather than null. The packer compares Timestamp against "" to decide whether to fall back to the current time, and it appends SAFIndicator and RefNum directly as fields, so empty strings keep the frame well-formed when a caller leaves them unset. Tests should check two things. An unset Timestamp is replaced with a generated one. SAFIndicator and RefNum appear in their commands' frames; the batch test already sets SAFIndicator to "2".